Several parts of the desktop app are in place but are not connected at startup. Crash reports that a user opts into are stored and drained, but no build can name where they should go. The My voice page never gets the engine's voice control. Home's speech-model size line never shows the device-tier warning. The resume offer for a talk that closed early decides whether to allow resuming on its own terms, separately from the view model. Each of these should work in a normal launch without further steps from the user.

At startup the App builds CrashReports from the data folder, the talk-open check, the app version and the opt-in setting, then calls DrainAsync. Nothing tells it where a report should be sent. The new crash-report channel reads a slot URL, an upload host and an app token from assembly metadata, the same way the update feed is read. It returns null when the build sets none of them or when CrashReportEndpoint refuses them, and in that case nothing is sent. I pass CrashReportChannel.Endpoint into the constructor. I choose build metadata over a value hard-wired into the App or a user setting because UpdateChannel already works this way. That needs UpdateChannel.Metadata to accept another assembly, so a test can emit one and check EndpointOf against it, just as FeedOf is checked. Tests should cover a build with no values (null endpoint), a build with values the endpoint refuses, and a build with values it accepts.

While I am in startup I join the other pieces. VoiceHub.AttachAsync runs fire-and-forget next to WatchEngine, because it waits for the engine to become ready and must not hold up launch. The model tier service's warning is copied into viewModel.DeviceTierWarning at once, and again on every Changed event. The comment there states that Changed arrives on the UI thread, so I do not marshal it myself. The App probably lives as long as the process, so I don't add an unsubscribe, though that is worth a look.

The resume offer currently resolves LicenseService here just to read a flag. I move that decision to viewModel.LicenceAllowsResume(), so the rule lives in one place, the view model, and startup stops reaching into the service directly. Whether that method gives the same answer as today's check still needs confirming against the view model.